The bar chart tests declare their own private colour fields (red, blue, white) at the top of the class, while the other chart tests compare pixels against the standard named colours directly. This inconsistency makes the bar tests read differently from their neighbours for no reason. I want the bar chart tests to compare against the same named colours the rest of the suite uses. The pixels checked and the expected colours should stay exactly as they are.

The bar chart test class holds three static readonly ints. Red is built from Color.FromArgb(255, 0, 0), Blue from Color.FromArgb(0, 0, 255), and White from Color.White, each converted with ToArgb. The two tests then compare GetPixel(...).ToArgb() against them. The Column test checks two bars and the white above each. The Row test checks one red bar, one blue bar, and one white empty cell. The other chart tests, for pie, line, config and templates, write Color.Red.ToArgb() and similar inline. The bar class is the odd one out.

I could move shared constants into the Site helper so that every test class uses them. But System.Drawing already provides those names, and the other tests use them. Dropping the fields and writing Color.Red, Color.Blue and Color.White inline is the smaller and more uniform step. The one thing to confirm is that the values are identical. ToArgb yields the packed alpha-red-green-blue integer, and Color.Red and Color.Blue are opaque with 255,0,0 and 0,0,255, so they match the FromArgb forms exactly. White was already Color.White. A colour with no convenient name, like the pie palette's 255,136,255, stays as an inline FromArgb in the tests that need it, so no constant is required for that case.

Nothing about the pixel coordinates or the comments describing bar extents changes. The Column and Row tests should assert exactly what they did before. They should still pin the bar tops near y 205 and 165, the empty white cell, and the series colours following the group style. Once the fields are gone, I need to make sure nothing else in the class still refers to Red, Blue or White as bare names.